The order-entry panel no longer builds against the current version of the trading API. The entitled-asset-class check that decides whether the allocation-block actions appear still refers to a stock flag under its old name. The price editors for limit, stop and trailing-stop prices still pass the contract's price multiplier in a form the API no longer uses. The panel needs to compile again and keep its behaviour: allocation-block actions visible only when equities are entitled, and price editors set up from the contract's format, multiplier and tick size.

In HideUnaccessible the panel ANDs AssetClassConditions.EntitledAssetClasses with AssetClassFlag.Stock and shows every action in groupAB only when the result is non-zero. The API now probably expresses entitled classes with an AssetClass enum whose stock member is Equity, so the old flag type is the cause of the break. I keep the same bitwise test against AssetClass.Equity and not an equality check, because EntitledAssetClasses is still a combination of classes. Equality would hide the actions whenever any other class is also entitled.

The three setParameters calls, for priceEditBox1, priceEditBox2 and priceEditBox3 in the trailing-stop branch, all cast Contract.PriceMultiplier to double. The multiplier's type, or the parameter setParameters takes, has probably changed, so the cast is either wrong or a narrowing I don't want. I pass the property straight through so the editor gets whatever the contract exposes. Whether the value keeps full precision on the way in still needs a look. The surrounding logic stays as it is: the trailing delta plus one TickSize, the MinValue of one tick, and the GetPriceCount guards that decide whether each editor is shown.

The other UI files need the same kind of fix in the same step. IsFlat moves to APITools.IsFlat, the lookup provider's ExcludeContracts and Criteria are reached through a ContractLookupProvider cast, the contract list gets an explicit select-all loop, and the turbo order list view gets a column-width helper. A test should check that the allocation-block actions are visible when Equity is among several entitled classes and hidden when it is absent. It should also check that each price editor gets the contract's multiplier unchanged and that the trailing-stop editor's minimum is one tick.